In the deep-sea menu, the carrot cursor's positioning code puts each entry's y value into a throwaway local variable before assigning it. Each branch should read directly: set the y coordinate to the target value, with behaviour unchanged and the existing comment on the entry heights still accurate.

Right now each branch checks DeepSeaMenuSelectionNumber on the Main Camera's DeepSeaMenuManagerBehavior. It then stores a literal in a local called num, copies transform.position into vector, sets vector.y from num and writes vector back. The num local adds nothing. It is used once, right after it is declared, and it hides the height at the line where the assignment happens. I'll assign 21.3739f and 6.055792f straight to vector.y. The copy-modify-write-back of the position stays, because position is a struct value and has to be reassigned as a whole.

I'm deliberately not touching the repeated GameObject.Find and GetComponent lookups, and not turning the two ifs into an else or a switch. Doing that would stretch a readability tidy-up into a behaviour review. Any test only needs to pin down that selection 0 puts the carrot at y 21.3739 and selection 1 at y 6.055792, with x and z left as they were.